When a control rule is violated, the message names the wrong rule set. The text for the active rule set is wrong or unrelated, so users reading alarm and log messages cannot tell which rule family fired. The message should name the rule set actually in use.

The violation text is built from several localized pieces: primary or secondary chart, the rule number, the "m of n" counts, and a template string. The rule set name comes from adding the integer controlRuleSet to an SPCStringEnum member and passing the result to SPCChartStrings.GetString. Today that base is spcrulestring0. The rule set names probably form a run in the enum that starts at basic, not at spcrulestring0. If so, the offset lands on the wrong entries and picks up text from a different group of strings.

I'll keep the existing enum-arithmetic pattern and change only the base to basic. A switch mapping each rule set to its string would be more explicit. But it would break the lookup style used elsewhere, and it would need its own upkeep whenever rule sets are added. The arithmetic is only right if the enum entries after basic follow the same order as the controlRuleSet numbering, with no gaps. I still need to check that in the string enum and in the resource table behind it. A test should build a violation message for each rule set value and assert that the rule set name in it is the expected string for that set.